The UI container components use cryptic abbreviated local and field names such as _tb, tb, bkw, temp, t and _showPiont. They make the code hard to read and search. Rename these to descriptive names across the UI classes without changing behaviour.

In TextBoxUpdater, the TextBox fetched from parentContainer.myGameObject in WakeUp_DontCallMeManually is stored in a field named _tb. UpdateSkillPointsTextBox then uses it to set and refresh the skill point text. The abbreviation tells a reader nothing, and the same shorthand shows up in sibling components. ButtonBlock uses tb and bkw, PopupButtonBlock uses temp, and ImageBlock's foreach loops use t. MenuBase.MoveItemTo has underscore-prefixed parameters, one of them misspelled. ToolkitTextComponent has anchorPixelPos, which actually holds a viewport point from WorldToViewportPoint.

I rename _tb to _textBox everywhere in the class, and do the matching local and parameter renames in the other files. That is only safe if each old name is replaced at every use. A leftover would simply fail to compile, so a build is the main check. Behaviour must not change: the event subscription to onSkillPointsChange, the invariant-culture formatting and the call order all stay as they are. Since MoveItemTo's parameters are renamed, any callers passing named arguments would probably need a look. No new test is needed beyond confirming that the skill point text still updates.